On Linux, the program joins its work paths with a hard-coded backslash. Files it means to put inside the work folders end up beside them, named with a literal backslash, so the cleanup after a run misses them. The test helper hides this by wiping the work folder before every run. Paths should use the platform separator, so runs leave no stray files and the helper no longer needs the wipe.

Today str_convertpdfpath and str_orgfilepath are built from the configured filepath and pdffilepath plus "\\". The PNG is saved and reopened at convertpdfpath + "\\filename.png". On Windows that is fine. On Linux the backslash is an ordinary character, so the files land next to the folder instead of inside it. The folders the program deletes after a run do not take those files with them. The Run helper in the tests papers over this by deleting /tmp/discardlayers-tests before each call. That means no test ever sees what one run leaves behind for the next. I will use Path.DirectorySeparatorChar in these joins instead. Other places in the program probably still join paths with a literal backslash, and they need a look too.

With the joins fixed, I drop the wipe from Run so that state carries across runs as it would in production. The unlicensed test then gets a stronger setup. It first does a licensed run of another version, licensed-before1, in the same work folders, and resets CLib.Licensed to false in a finally block. After the unlicensed run, the test should pin down three things. No *Convert.pdf file may remain anywhere under the work folder. The thumb-unlicensed1 row in kb_content must still have null content, so no leftover image from the earlier run probably got picked up as its thumbnail. The existing row, status and no-PNG checks must still hold.